When the TV event port is already held by another program, the failure is recognised only on some platforms. Elsewhere no clear "port blocked" error reaches onError. The TV link should report the taken port the same way everywhere, skip subscribing, and fall back to polling audio.

Today the HTTP listener's Link catches HttpListenerException and fires onDuplicate only when ErrorCode equals SocketError.AddressAlreadyInUse or 183. Those are Windows codes. On Linux and macOS the exception probably carries the raw errno (98 or 48). Windows can also report 32, and the managed listener reports 400. None of these match, so the start fails with only a console message. The Viera side probably turns onDuplicate into its "TCP port N blocked by existing listener" error and the polling fallback, but that path never runs. I'll replace the two comparisons with a small table of "taken" codes, each one documented. Two other options are worse. Probing the port with a socket first is racy. Treating every start failure as a duplicate would mislabel other faults, such as permission errors.

The test should take a real port with a TcpListener and then call Link with that port. It should assert that exactly one error arrives, with that message text. It should also check that isListening is false, that no "subscribed " line is printed, and that the last SOLNOTECViera._retryIn console entry is 225, which shows audio is polled instead.